The test and runtime code is full of redundant casts to Component before reaching transform or GetComponent, for example on the fire, player, actor and piece references. They add noise and make the code harder to read. The same behaviour is wanted, written as plain member access.

In this test, the safe spot beside the campfire is built by casting fire to Component just to read transform.position. The other files do the same with player, actor, Piece and Fireplace references. As far as I can tell, each of these is already a Unity component type, so transform and GetComponent are reachable directly. The cast only adds clutter. Here I drop it, and the safe vector keeps the same x offset of 2 from the fire, the same y of origin.y + .05, and the same z.

The one thing I have to check is the type of fire. If fire is declared as an interface or object, removing the cast would fail to compile. It probably is a Fireplace or another MonoBehaviour, but I need to confirm it. I leave the Humanoid casts in the other files alone, because they may choose a specific member such as GetInventory rather than being redundant. Behaviour does not change, so the test only needs to still compile and pass, with the left body placed two units from the fire as before.